When setting up the beam profiler device throws, the connection code still reports the device as open, and the half-initialised device object is kept instead of released. Separately, the Y slit profile plot shows stale or padded samples past the valid count. A failed open should leave the device closed and released, and the Y slit plot should show only real samples.

In the connect path, the try block queues ScanThread and the catch sets Connected = true and IsOpen = false. But after the try/catch the code unconditionally sets Connected and IsOpen to true, which overwrites the failure state. I'll move those two assignments to the end of the try, after the scan thread is queued, so only a complete setup marks the device open. In the catch I also need to release bp2Device. Close only releases an open device, and IsOpen is false there, so a later Close probably won't dispose it. I'll dispose it and set bp2Device to null. I should check that nothing else dereferences bp2Device without a null check after a failed connect. I'm leaving Connected as true in the catch as it already is.

For the Y slit, pos and intens are built from the whole SlitSamplesPositions and SlitSamplesIntensities arrays. Those are probably larger buffers with only SlitSampleCount valid entries, so the tail shows up as junk. I'll cut both at (int)SlitSampleCount before converting to double. A test should check that a failed setup leaves IsOpen false and bp2Device null, and that the plotted Y series length equals SlitSampleCount.